The card system form has three problems. Its OK and Close buttons use global message keys that don't match those the other forms use, so the captions can come out wrong. The loyalty frame is tied to the credit card job instead of the loyalty job, so it appears for the wrong kind of card system. The save-before-leave prompt uses a generic yes/no question rather than the shared discard-changes question the other forms now use. The wanted result is correct button captions, a loyalty section that appears only for loyalty card systems, and the same discard-changes prompt as elsewhere.

In the label setup routine, cmdOK and cmdClose get their text from GetGlobalMessage with msGOK and msGClose. The sibling forms are settling on EOK, EClose, ECancel and similar names in EGGUIDglobalMessages, so this form should follow. These two names probably don't match the shared enumeration, so I'll switch to EOK and EClose. In the sizing code, LoyaltyCard is set by comparing CardSystem.GetJob with ECardSystemJob.CSCreditCard. That is the wrong job. fraLoyalty.Visible follows LoyaltyCard, so the loyalty fields show for credit card systems and stay hidden for real loyalty ones. Comparing against ECSJLoyalty fixes the frame. chkWriteClientId visibility comes from IsNumberingKeyCard and does not depend on the job, so it stays as it is.

The closing handler asks only when modify And AllowUpd is true. It shows GMessageBox.Display(ETypeMessageBox.EMYesNoQuestion) and sets e.Cancel when the answer is No. The other forms, mdiManagementModel and frmMilesDefinition, now use QuestionDiscardChanges for this same "leave with unsaved changes?" question. I'll use that here as well and keep the condition and the No-keeps-open behaviour unchanged. A dedicated question keeps the wording consistent and is better than a bare yes/no prompt with no context. The Else branch stays as it is.

Other forms may still reference the old message or job names and need a look, though frmCardSystemList's kM* captions are already being aligned. Tests should check four things. fraLoyalty is visible for a loyalty-job card system and hidden for a credit card one. Both buttons show the translated OK and Close text. Closing a modified, updatable form shows the discard-changes question, and answering No keeps the form open. An unmodified form, or one the user cannot update, closes without any prompt.